In the restore handler of ClashTitleUpdateWindow, the local holding the clash part of the active document is called `doc`. That reads like the Navisworks document itself, which sits right beside it as `document`. This makes the handler confusing to read and easy to misuse. It should get a clearer name, with behaviour unchanged.

In the restore path, the handler first disables RestoreButton and collects the selected test ids. It then takes the active Navisworks document as `document` and calls GetClash on it, storing the result as `doc`. If `doc?.TestsData` is null it returns. Otherwise it walks `NavCompat.GetTests(doc.TestsData)` filtered to ClashTest and skips tests whose Guid string is not in the selection. Nothing is wrong with the logic. The trouble is that `doc` next to `document` suggests two names for the same object, when one is the document and the other is its clash extension.

I am renaming `doc` to `documentClash` everywhere in this block: the GetClash result, the null check and the GetTests call. The rename is purely lexical, so the null-guard and the early return behave exactly as before. This is a readability cleanup that matches other tidy-ups in this area, such as the parameter rename in FindComboBoxInPanel. No new test is needed beyond confirming that restore still acts only on the selected tests.